The presentation project doesn't compile. Several source files import namespaces that no file in the solution declares, such as CircuitDesignPackage.Finder, CircuitDesignPackage.Creator and Global.Model.Draw. Other files are missing imports they need. The project should build cleanly again without any change to behaviour.

This file carries using directives for CircuitDesignPackage.Finder, CircuitDesignPackage.Creator and Global.Model.Draw. No file in the solution declares any of these namespaces, so each one raises an unresolved-namespace error. Earlier cleanup already commented out similar dead imports here, like Lemonade.CollectionHelper, with a note saying no file declares the namespace. I'll follow that convention and comment out these three the same way instead of deleting them. That keeps a trail in case the namespaces come back later. The other imports stay, including ZenbeNex.Helper, CircuitDesignPresentor.Create and the CreateFigureAction alias.

The same problem probably affects many files, so I'm fixing it project-wide. Some other files seem to rely on types that were previously reachable, so they need new imports, such as WW.Cad.Model or an alias for CircuitDesignPackage.Setting. Types in this file that used to resolve through the removed namespaces still need a check. The real test is a clean build of the project.